The bar collection's lookup methods cast each indexed element to CGanttBar, even though the indexer probably already returns that type. These casts clutter the code and hide what type the collection holds. The lookups should read cleanly and behave exactly as they do now.

In the bar collection, three lookup loops read this[i] and cast it to CGanttBar before matching. The first scans the whole collection for a time inside StartTime..EndTime. The second does the same over iIndexFrom through iIndexTo inclusive. The third matches Data against oData by reference. Elsewhere the drawing code already assigns cItem.BarS[j] straight into a CGanttBar without a cast, so the collection is probably a typed list and the casts do nothing. I want to drop them and keep the loop bounds, conditions and early exits exactly as they are.

I prefer this to rewriting the loops with LINQ. That would change how the range bounds are expressed, and it is easy to get the inclusive upper index wrong. Before committing I still need to confirm the indexer's return type so that the cast-free assignment compiles. There is no behavior change to test, but existing tests should pin down the inclusive iIndexTo end and hits exactly on StartTime or EndTime.